The manipulators, including the crown-tip one, have no way to be built from a viewport layout with sensible defaults. Each caller has to hand-wire name, colours, sizes and transforms. The manipulators should be ready to use when constructed against a given viewport layout, so they behave consistently wherever they are used.

Today CrownTipManipulator exposes properties like ParallelPlane, but nothing gives it a viewport layout, its name, its render and hover colours, its radii or its transformations up front. I want a constructor taking a ViewportLayout that assigns ViewportLayout, sets Name to "CrownTip", sets a translucent YellowGreen render colour and a solid hover colour, and fills _largeRadius, _smallRadius, _sm and _crownTipColor. It should reset RelativeTransformation and AbsoluteTransformation to Identity and then build ManipulatorObject through ManipulatorCreator. ManipulatorCreator has to run last, because it probably reads those fields. The ViewportLayout type needs devDept.Eyeshot imported. That import probably brings in a second ManipulatorBlockReference, so I alias the name to cyleLio.Core.Model.ManipulatorBlockReference. While I'm in here, the ParallelPlane setter should call OnPropertyChanged with nameof(ParallelPlane) rather than relying on the caller-name default.

The other manipulators (twist, rotation-traverse, translate, overturn, rotate, arch control point, root torque) get the same kind of constructor with their own names and sizes, plus the same alias, and all but root torque get the same import. A test should construct CrownTipManipulator with a layout and check three things: the name, the Identity transforms, and that ManipulatorObject is not null.